The first props-banner item is named as if it adds moves, but clicking it actually adds 60 to the game time. The name misleads anyone reading or wiring up the banner. It should be named for what it does, adding time, everywhere it appears.

In MainScene, the banner buttons are built in a loop. Then sprites[0] and prices[0] are assigned to view.buttonAddMoves and view.priceAddMoves. In GamePropsBannerView, the matching PROP_TYPE_ADD_MOVES case calls GameEngine.GetInstance().AddTime(60.0f) and charges priceAddMoves. So the "moves" naming is simply wrong. The prop is a time prop, and that is confusing when the prop code and the scene setup are read side by side.

I'll rename the constant to PROP_TYPE_ADD_TIME and the fields to buttonAddTime and priceAddTime. The constant keeps the value 1, so behaviour and slot order stay the same. MainScene only needs its two assignments updated to the new field names so the project still compiles. Any other code using the old names, such as click handlers that pass PROP_TYPE_ADD_MOVES, probably needs updating too, and I should search for it. Serialized inspector values on the renamed public fields could also be lost. Here they are set from code, but scene assets still need a look. A check should confirm that slot 0 still adds 60 time and charges prices[0].